When a scale reading flags a net weight, the marker sits inside the eight weight characters. Parsing those characters as a number then fails or gives a wrong weight. Net readings should parse to the correct numeric weight and still be flagged as net.

The parser finds a start marker, checks that a character 'W' (char 87) appears exactly 36 positions later, and then takes the eight characters after the start marker into Str. Right now it calls Convert.ToDecimal on all eight characters before it looks at Str[6] to set Net. When the frame is a net reading, position 6 holds 'M'. A letter inside the digits makes Convert.ToDecimal throw a FormatException, so net frames never produce a weight, and the exception probably escapes this method.

My plan is to keep the existing switch that sets Net and move the conversion after it. When Str[6] is 'M', I parse Str.Remove(6, 1). Otherwise I parse the full eight characters as before. Removing only the marker keeps the digits on either side of it. Gross frames behave exactly as they do today. A test should feed in a net frame, then check that the decimal weight is right and that Net is true. It should also check that a gross frame still parses the same way.